The in-game test classes each carry their own copies of the same setup helpers: starting the test world and hosting on a port, joining a player from behind the licence check, building a message info for an RPC sender, reading a player's fluid stat. The copies have drifted apart in frame counts and player names, so a fix to the join sequence has to be made several times and can silently differ between suites. The player tests should use the shared setup the other suites use, with no behaviour change in what they assert.

Right now the player test class defines its own `From`, `Host`, `Join` and `Stat`. `Host` starts the test world, clears `Errors`, runs "host" with the port and waits two frames. `Join` calls `AcceptPlayer` on `GameManager` through reflection, reports the structure build as complete, waits three frames and returns the player's entity. `CombatWorld` and `ItemsWorld` each have their own version of the same accept, build and wait steps. Their frame counts differ, and the name passed to the accept step differs too: `CombatWorld` uses a plain "Tester" while this class uses "Tester" plus the number. That duplication is the real problem. The join handshake is the most fragile part of these tests, and it lives in three places.

The other helpers are moving to a shared `Session.Host` and `Session.Join`. `CombatWorld.Join` becomes a thin wrapper that passes `76561198000000000UL + player` as the Steam id and "Tester" plus the number as the name. That matches what this class relied on, and `JoinedPlayerWakesOnTheServer` still asserts the identity name "Tester5". So I switch every `Join` call here to `CombatWorld.Join` instead of keeping a local copy. This class still calls its own `SteamId` helper when it makes a sender admin in the skin test. That value must equal the id `CombatWorld.Join` registers, or the admin case will quietly fail, so I need to check that `SteamId` produces the same offset.

For the RPC sender I drop `From` and use `ItemsWorld.Info(null, sender)`, which is already the shared way to build a `NetworkMessageInfo`. I should confirm that a null view gives an info equivalent to the old `new NetworkMessageInfo(sender, 0, 0, 0, null)`. The owner checks in `ChangeBeardServer`, `ChangeSkinServer`, `RPCStartEmote` and the input router's `C` probably only look at the sender. `Stat` goes to `WorldTests.Stat` so this class and the others read fluid effects the same way. I keep the local `Host`, but it now only clears `Errors` and calls `Session.Host(port)`. The clear now happens before the world starts instead of after. Errors raised during start-up would then count against `JoinedPlayerWakesOnTheServer`'s `Errors.Count == 0` check, unless `Session.Host` already deals with them. I need to look at that before relying on the assertion.

A thinner option would be to keep the local `Join` and only share `Host`. I reject it because the join is exactly where the suites have drifted. One entry point means a change to the accept-then-build sequence, or its frame waits, lands everywhere at once. The client-side `ClientReady` path also moves to `ItemsWorld.Info` for its `Accepted` call, so no caller of `From` remains.

Three tests leave: `OnlyAnAdminSavesItsSpawnPoint` and `TeleportWordMovesOnePlayerToAnother` from this class and, from the items suite, `GiveFromANonAdminIsIgnored`. They exercise admin rights and console words rather than player movement or items, so they probably belong with the admin and console tests. Their ports 23407, 23408 and 23418 become free here. I must make sure that coverage still exists somewhere and does not just disappear.

The test that matters most is the existing suite passing unchanged. The joined player wakes at (10, 2, 10) with 100 health and the name "Tester5". Owner input moves the player, and crouch toggles hold until a jump. Hard landings hurt and break the leg. Death drops the backpack and respawns the player. Infamy transfers from victim to killer. The emote, skin, beard and teleporter tests behave as before. If any of these shifts, the shared join differs from the old local one in timing or in identity.